Links to a mandator's pages that go out in mails and tiles are assembled in several places, and they do not agree on the form. Every handed-out link should have one consistent absolute form: the page under the request's host, carrying the mandator's id.

The linker already has a helper that turns an application-relative path into an absolute one. It joins the request URL's authority part with the application path and the relative path. The mandator id is passed through MapPathToRootAbsolute. Callers that build a link for a mail or tile still have to append the mandator's id themselves as a query parameter, and they probably do it in slightly different ways. I want one helper, GetLink, that takes the Mandator, the URL, the request Uri and the application path. It maps the path to an absolute one with the mandator's id, then adds UrlParams.MandatorId through LinkBuilder.AddQueryParam with the final flag set to true, as the link generators' addMenuParam does for the menu.

Keeping this next to MapPathToRootAbsolute keeps the host and path logic in one place. The alternative, putting it into each link generator or mail factory, would scatter it again. Any caller that currently builds such links by hand should be moved over, and that still needs a look. A test should pin down three things. The result starts with the request's authority and application path. It carries exactly one MandatorId parameter with the mandator's id. A relative URL that already has a query string keeps its existing parameters.